Callers of WantConsume must pass a cancel callback and a can't-afford callback every time, even when they have nothing to do in those cases. Many call sites end up passing null by hand. We want those two callbacks to be optional, so a caller can supply just the confirm action.

Right now WantConsume takes onOk, onCancle and onCanNotAfford as required positional parameters. After those come vipAffirm, handleConsumeTip and additionalUBYB, which already have defaults. A caller that only cares about onOk still has to write two explicit nulls before it can rely on those defaults. The body probably already checks these delegates for null before invoking them, but I still need to confirm that for the cancel and can't-afford paths. If it doesn't, a defaulted null would throw instead of doing nothing.

The fix I prefer is giving onCancle and onCanNotAfford a default of null. I'm not adding an overload, even though one with only onOk would not clash with the existing optional tail or make calls ambiguous. The same pattern is applied to ShowAffrimWindow's onCanceled and to the config loader's clearConfigData, so the APIs stay consistent. Existing callers keep compiling unchanged. A test should call WantConsume with only the function type, count and onOk. It should exercise both the cancel outcome and the can't-afford outcome and check that neither throws.